The game's meta manager no longer builds against the reworked framework MetaManager. That base class now only creates framework data (game, level, behavior, game effect, and metas looked up by id). The game class still declares its actor, weapon and ammo creators as overrides of base methods that no longer exist, so compilation stops there. I want the game class to compile again. It should keep creating its own actor, weapon (plain, spread, circle, wall) and ammo data exactly as before. A further game subclass should still be able to replace those creators.

SK_MetaManager extends MetaManager. It provides CreateCustomMetaMKActor, which builds a MetaMKActor through CreateMetaData and fills in its instance type, hp, position, speed, teams, behavior and layer. It also provides CreateMetaMKWeapon, CreateMetaMKWeaponSpread, CreateMetaMKWeaponCircle, CreateMetaMKWeaponWall and CreateMetaSKAmmo, each of which calls CreateMetaData with an SK_MetaFactory id and casts the result with `as`. All of these are marked override. The reworked MetaManager declares none of them: it has CreateMetaData, DestroyMetaData, CreateMetaGame, CreateMetaBehavior, CreateMetaGameEffect, CreateMetaLevel and similar framework creators. The C# compiler therefore rejects every one of these overrides because there is nothing suitable to override.

One option is to add stub virtual methods to MetaManager, in the way the new EnemyManager keeps null-returning preset stubs that SK_EnemyManager fills in. I don't want that here. The weapon and ammo metas are game types, and the ids come from SK_MetaFactory, so pulling MetaSKAmmo and the weapon variants into the framework class would tie it to this game. The simpler fix is to make SK_MetaManager the class that introduces these methods. I'll change each override to virtual and leave the signatures and bodies as they are. Using virtual rather than plain methods keeps them replaceable by any deeper game subclass.

The consequence is that callers can no longer reach these creators through a MetaManager reference. Code that uses MetaManager.getinstance() or a field typed MetaManager and calls, for example, CreateMetaMKWeapon now needs an SK_MetaManager reference or a cast. I still need to search the project for such call sites, and for any subclass of SK_MetaManager that overrides these methods, since those overrides stay valid. The existing behaviour around the `as` casts stays the same. If a factory id is registered with a different class, CreateMetaData's result casts to null. The class comment already warns that the following field writes in CreateCustomMetaMKActor would then throw, and I'm not changing that here.

A test should first confirm that the project compiles. It should then check that each weapon creator returns a non-null instance of its declared type. It should also check that CreateCustomMetaMKActor returns a MetaMKActor carrying the given hp, position, velocity, team, targetTeam, metaLayer and metaBehavior. Finally, it should check that the instance type equals the logic id that was passed in.